The row editor code in the workspace control repeats bare numbers in many places. There is the 2-DIP editor inset. There is the 12-DIP cell scrollbar width. There is 128, used both as the pretty-projection line limit and as the history cap. There are also the 32768 and 65536 character budgets, and raw message codes such as 0x0100. Nobody can tell which 12 or 128 means what, and if one copy changes while another does not, the edit control and the painted value drift apart. Each of these values should have a single meaningful name, and behavior should stay the same.

The editor layout code currently computes an inset with ScaleDip(2d). It subtracts ScaleDip(12d) from ValueWidth whenever HasCellScrollbar(EditingRow) is true. This happens when positioning the edit window, when sizing its large-mode height, and when measuring the text width for the row. The existing comment says the scrollbar width is taken off so the edit control wraps at the same width as the painted value. That only works if this 12 matches the 12 used when painting the scrollbar in GetCellScrollbarParts and the 12 used by the truncation width logic in the layout pass. Right now that agreement is by coincidence of literals, not by construction.

The 128 is worse. In the pretty projection path it is passed to RowDetailV3ViewportPretty.Create and to the follow-up widening call. The comment admits it is "a value given to Create, with no further meaning shown here." Elsewhere, the large-value undo history also trims at 128, with its own comment. These are unrelated limits that share a number. A search-and-replace or a careless tweak could easily couple them. The budgets have the same problem. GetPrettyEditorWindowCharacters caps at 32768. GetLargeEditorWindowCharacterBudget clamps the edit page between 8192 and 65536, and 65536 is the ceiling on the large editor window.

My plan is to introduce named constants and use them at every site. EditorInsetDip covers the 2-DIP editor inset. CellScrollbarWidthDip covers the scrollbar lane width, used both here and in the painting and layout code. EditorPrettyMaximumLines is the line limit for pretty projection. EditorPrettyMaximumCharacters is the pretty window character cap. LargeEditorWindowCharacters is the large window ceiling. LargeEditorHistoryMaximumEntries is the history cap. The painted scrollbar also uses 12 for its button height and 1 for its border inset. Those get their own names, CellScrollbarButtonHeightDip and CellScrollbarBorderInsetDip, rather than reusing the width constant. Button height and bar width only happen to be equal, and folding them together would recreate the coupling I'm trying to remove. Likewise, the history cap gets its own constant rather than reusing EditorPrettyMaximumLines. The key-down check uses 0x0100, and it becomes WmKeyDown next to the existing WmChar. I'm leaving the 8192 floor and the 50-line multiplier in the budget function alone for now. They appear in only one place and don't pair with any other literal.

An alternative would be a single shared "scrollbar metrics" helper that returns the width, inset and button size. But these call sites only need scalars passed to ScaleDip. Plain constants keep the change mechanical and keep the unit (DIP vs. pixels vs. characters) visible in each name. The constants need to be declared where all the partial-class files can see them, probably alongside existing ones such as ValueMinimumHeightDip and MaximumDisplayLines.

There are a few edge cases. ScaleDip receives doubles in some places and ints in others, so the constants' type has to work for both callers without changing rounding. Each value must equal the literal it replaces exactly, otherwise wrap width and painted width diverge. The comment about the 128 passed to Create becomes unnecessary once the argument has a name, so I'll drop that sentence.

Tests should pin behavior, not names. The editor width with a cell scrollbar should still equal ValueWidth minus twice the scaled inset minus the scaled scrollbar width, and without one, ValueWidth minus twice the scaled inset. The painted bar width should equal the width subtracted in editor layout at several DPI scales. The pretty window character count should stay at or below 32768 and the large budget within 8192 to 65536. History should hold at most 128 entries, with the oldest dropped. A key-down message should still queue a visual refresh.